InvoicePanel keeps its event handler lists in private fields named he and hg through hp. It also has an extra read-only property, hf, that only hands back AddCertificate. Nobody can tell which field belongs to which event without tracing every accessor, so this panel is hard to review and easy to wire wrongly. Two other classes have the same problem: an entity with a field h behind SavedChanged, and a presenter with ed behind its save-complete event. The fields should have names that say what they hold. The public events and the way they are raised must not change.

Today InvoicePanel declares one line of eleven EventHandler fields: he, hg, hh, hi, hj, hk, hl, hm, hn, ho and hp. Each public event's add and remove accessors forward to one of them. Which field goes with which event can only be worked out by reading each accessor. For example, hg backs the budget event raised from _budgetLookUpEdit_EditValueChanged, and hh, hi and hj back the three deduction buttons. Next to these sits hf, a property that returns AddCertificate. According to its comment, AddCertificate is declared in the panel's other partial file. The only job of hf is to let the certificate code call it under a letter name.

The fix is to give each field a descriptive name matching its event: _budgetChanged, _deductBreak, _deductAnalysis, _deductOtherReason, _viewCertificate, _purchaseTypeChanged, _auctionNumberChanged, _purchaseViewChanged, _writeOffClick and _addPurchase. he becomes _positionSplit, after the split loop that raises it. I considered renaming hf too, but it adds nothing. `return AddCertificate;` already compiles, so AddCertificate can be read as a delegate inside the class. That means the null check and the call can use AddCertificate directly, and the alias goes away. I'm also keeping the explicit add/remove accessors instead of switching to field-like events. That keeps the edit a pure rename and leaves the accessor shape alone.

Since this is meant to change nothing at run time, I need to carry over each raise site's quirks exactly:
- Most handlers are raised with this as sender and null as args.
- ViewCertificate passes _certificateJournal.GetSelected() as sender, and only when something is selected.
- PurchaseViewChanged passes _purchaseLookUpEdit.EditValue as sender, together with the original args.
- WriteOffClick passes the BeforePopup sender and its CancelEventArgs through, so a subscriber can still cancel the menu.
- AddPurchase fires only for ButtonPredefines.Plus, with EventArgs.Empty.
- The position-split event still fires once per inserted part.

I'm keeping the existing check-then-invoke form unchanged so the edit stays limited to names.

The same clean-up applies in two other classes. In the entity, h becomes _savedChanged. Its Saved setter still raises on every assignment with null args, and the SavedChanged accessors forward to the renamed field. In the presenter, ed becomes _saveComplete. Its accessors keep MethodImplOptions.Synchronized, and it is still raised only after a successful save, with null args.

Other things still need a look. The accessors for the position-split event, and the places that raise the purchase-type and auction-number events, are probably elsewhere in this class or its partial file. Every use of he, hl and hm has to move to the new names, or the build breaks. I also want to search the solution for reflection or string lookups on the old field names; if any exist, renaming would break them silently. Finally, I should confirm that nothing outside InvoicePanel used hf. It was private, so probably nothing did.

Tests should pin down behaviour, not names:
- Each public event, once subscribed, is raised by its UI trigger with the same sender and args as before.
- ViewCertificate does nothing when nothing is selected.
- AddPurchase ignores buttons other than Plus.
- Cancelling in a WriteOffClick handler stops the popup.
- AddCertificate still receives the number built from the journal filter.
- Unsubscribing through remove stops delivery.
- For the entity, SavedChanged fires even when the same value is assigned again.